File > New Project throws away unsaved work without asking. It should ask whether to save the current document first. Yes saves it, No discards it, and Cancel keeps the current project. If the save does not complete, the current project should also stay. File > Open should not go on to its open dialog when that save fails. Users lose edits today with no warning.

Today the New handler builds a fresh PavementAnalysisDocument straight away. I want it to show a Yes/No/Cancel box captioned "New Project" whenever PAD exists and IsSaved is not true. PAD is probably null at startup, and that case must not prompt. Cancel, or Yes followed by a save that does not complete, should return early. The Open handler ignores PAD.Save's result, so I'll make its open dialog depend on that result. The defaults tests in this file will then hang or fail. They set values through the defaults dialogs, which marks the project as changed, and then click newMenuItem to check that a new project picks up those defaults.

I'll give those tests a small helper that arms Harness.WhenDialogShows to answer No and then clicks newMenuItem, so both places share one path. No is the right answer here. Yes would probably open a save file dialog for an untitled project. Cancel would keep the old project, so the depth assertion would no longer show that the new defaults were applied. The tests should still pin that the new project shows "3" after a successful change, and "2" after a rejected one.